On first load of the nominal diameters list, taking the object's save copy goes through a path that also wipes the freshly taken collection snapshot. The code patches around this by stashing and restoring it. The baseline should be taken without disturbing that snapshot, so that ResetChanges reliably returns to the loaded state.

Today the getter fills NominalDiametersList and calls CollectionSave, which takes a snapshot only if none exists yet. Then, if SaveCopy is null, it saves NominalDiametersSave in a local, calls MakeSaveCopy, and writes the snapshot back. The current comment says MakeSaveCopy clears the collection snapshot so a new one can be taken. That is right for an explicit save, but wrong for this first-load baseline, and the stash-and-restore only protects the one field it names. Anything else MakeSaveCopy resets goes unguarded. Assigning SaveCopy = Clone() takes just the baseline and touches nothing else, so the workaround and the stale half of the comment can go.

The same pattern sits in the single bolt parts, pressure classes and joints getters, and I am changing them the same way. For joints I also set _jointNamesList to null, probably because MakeSaveCopy used to reset that cached list. I still need to check whether Clone reads the lazy property and could re-enter the getter while SaveCopy is still null. A test should load the list, edit it, and call ResetChanges to confirm the loaded state comes back and the snapshot survives first load. A later MakeSaveCopy should still allow a fresh snapshot.